The test suite keeps re-declaring the same two small helpers in several test classes. One counts how many log lines since a given point contain some text. The other fetches a bubble's shield generator, and it goes by different names in different classes (Generator, Shield), while one class inlines GetComponentInChildren directly. Some tests also spell out the log-counting LINQ in place. This duplication makes the tests noisier and lets the copies drift apart. I'd like one shared way to count log lines and to get a bubble's generator that every test class uses, with no change to what any test asserts.

Right now the raid test class has a private static Logged(from, text) that skips the first `from` entries of ManualLogSource.Lines and counts the lines whose Text contains the text. The monster-AI test class has an identical private copy. Another test inlines the same Skip/Count expression to check for "attacks the bubble". For the generator, one class has Generator(HomeBubbleZone) and another has Shield(Component), both wrapping GetComponentInChildren<ShieldGenerator>(). The raid test calls GetComponentInChildren directly before turning the fuel switch off.

The Host test class already holds shared static helpers like Frames and Build, so it is the natural home. I'll add Host.Logged(int from, string text) with the same Skip/Count body, and Host.Generator(Component zone). Using Component rather than HomeBubbleZone as the parameter type lets it accept any zone reference, as the Shield helper did. HomeBubbleZone arguments still bind because HomeBubbleZone is presumably a Component, given that the existing helpers call GetComponentInChildren on it. Host needs a System.Linq import for Skip and Count. I'll fully qualify BepInEx.Logging.ManualLogSource there so I don't have to add another using. I could keep each class's private helper and just delete the inline uses, but then the duplication and the naming split would stay.

Then I'll remove the private Logged copies from the raid and AI classes. I'll also remove Generator and Shield from their classes and point every caller at Host.Logged and Host.Generator. That includes the inline switch-off in the raid test and the inline count in the siege test. The callers still take `int log = ManualLogSource.Lines.Count` before acting, so those files keep their BepInEx logging import. Behaviour must stay identical: same skip offset, same Contains match, same first ShieldGenerator found in children.

No new test is needed. The existing assertions are the check, such as the expected count of 6 for "attacks the bubble" in the siege test and the expected generator radius of 24. If they still pass unchanged, the shared helpers behave like the copies they replace.